The retail-return import handler contains two bits of code that make it harder to read and maintain, and the retail-sale handler has the same two.

First, each detail line is written with its row id passed under the name `a1`. That name says nothing about the value, and it has to line up with the insert statement in the data-access layer.

Second, every record builds a `CloudDataEntity` that is thrown away at once, because the real result replaces it on the next line.

The goal is clearer, leaner code. What gets stored must not change.

For each pending return, the handler sets the lookup flags on `dobj` and constructs an empty `CloudDataEntity`. It then replaces that object straight away with the result of `OneAdd_RetRetail`, which runs in its own connection and transaction. I can declare `result_res` directly from that call instead. I still need to check that the `CloudDataEntity` constructor has no side effects, because the empty instance would no longer be built. It probably has none. The sale handler and the sell and out-indent handlers use the same pattern, so I am tidying them in the same way.

The detail insert passes an anonymous object to `dal.Add_u_retailsub`. That object's first property is `a1 = self.NewId`. The insert statement in the data-access layer uses `@a1` as the value for the `id` column of `u_retailsub`. Parameters are probably bound by property name, so I cannot rename only the caller. The property becomes `retail_sub_id`, and the placeholder in the SQL becomes `@retail_sub_id`. The sale and return handlers both call `Add_u_retailsub`, so both callers and the SQL have to change together. If any one is missed, that path fails at insert time with an unbound parameter. Before settling on this I have to search the whole project for any other caller of `Add_u_retailsub` that still passes `a1`. I am keeping the name-matching approach rather than switching to positional parameters, because every other insert in that layer binds this way.

A test should insert a return with one line and confirm three things about the stored row. The row's `id` should equal the generated id. `code` should hold `u_sell_retail_id`. `t_sums` should equal nums × s_price, for example −119.80 for −2 × 59.90. It should also confirm that `result_res.Success`, `Data` and `MessageInfo` still reach `step` unchanged. The same check should run against the sale path.